The test container setup in the Chef feature tests hand-registers the cook strategy factory, command and response handler, copying what the main page's module does. Those copies can drift from the real wiring. The tests should build the cook command through the module that production uses.

Right now the test builder registers IRequestChefCookExecutionStrategyFactory, IRequestChefCookCommand and IChefBaseResponseHandler<ChefCookResponseDto> by hand. The comment says this mirrors what ChefMainPageModule registers for cooking, and that the module itself is still left out. So if the module changes an implementation or adds a dependency, the tests keep passing against stale wiring. I want the tests to load ChefMainPageModule into the builder directly, so the cook command is built exactly the way the page scope builds it.

Copying more registrations would keep the drift problem, so loading the module is the better route. There are risks. The module probably registers more than cooking, and those extra services may need dependencies that this test container doesn't supply. It may also register something that clashes with the instances set up afterwards, such as the navigation service or the error popups. I still need to look at what the module registers and what it depends on. The existing tests should still resolve and run the cook command, which confirms that the module's wiring works inside the test container.